The Invoke-* cmdlets in the NSX Policy SDK take their verb from the wrong PowerShell verb group. Invoke is a lifecycle verb, not a common one, so these declarations probably do not compile. The cmdlets should build and keep their existing Invoke-* names, for example Invoke-GetVpcGroupSubnetPortMembers.

The Cmdlet attribute on InvokeGetVpcGroupSubnetPortMembers takes its verb from VerbsCommon.Invoke. In PowerShell's standard verb classes, Invoke belongs to VerbsLifecycle. VerbsCommon.Invoke probably does not resolve, and that breaks the build for every cmdlet declared this way. The same pattern appears across the Api, Infra and GlobalInfra Api cmdlets, including ReadTraceflowStatus, GlobalInfraPatchRouteMap and DeleteVpcSubnet, so I need to search the whole project for VerbsCommon.Invoke and fix every occurrence, not only this file. I could write the string literal "Invoke" instead, but the VerbsLifecycle constant keeps the verb tied to PowerShell's approved verb list.

Only the verb source changes. The noun, SupportsShouldProcess, ConfirmImpact.High, OutputType and the base class stay as they are, so the public cmdlet name should not change. A test should pin down two things: the module builds, and the exported command is still Invoke-GetVpcGroupSubnetPortMembers with the Invoke verb. A broader check that every exported command uses an approved verb would be a good addition.